The GL rendering code reaches native functions through several unrelated holders: OpenGL calls go through NativeMethods in some files and GLNative in others, vector and plane helpers sit in Module1, and GDI calls go through Win32. The OpenGL constants are named differently from OpenGL's own names, and many need an (int) cast at each call. Reading or porting the code means remembering which holder owns which call. I want every native call, helper and constant to come from the one GL class, with constants named the way OpenGL names them, and rendering unchanged.

This texture class does three native jobs. On upload it creates a texture name with glGenTextures only when m_nTextureIndex is still zero, and caches it. It picks RGBA or RGB from m_bAlphaTexture, binds the texture, sets unpack alignment to 1, clamps wrapping in S and T, sets linear filtering for magnification and minification, and uploads the pinned m_pImage with glTexImage2D. On release it deletes the name if one exists and resets the index to zero. The third method builds object-linear texgen planes for S and T from three points. It scales the edge vectors by m_fNormX or m_fNormY over the squared length, and by 0 when the length is zero.

None of that logic is wrong. The trouble is where the calls come from. This file uses NativeMethods for GL entry points and Module1 for InitVector, VectorLength, MultiplyVector, InitPlane and GetPlaneValues. Sibling files use GLNative, and the tiling code calls Win32 for SetViewportOrgEx and BitBlt. The constants are mixed: most are short names like GL.TEXTURE_2D and GL.CLAMP, but GL.GL_LINEAR already has the prefix. They are unsigned, so the value argument of every glTexParameteri and glTexGeni call needs an (int) cast. That mix is why each file reads differently.

I will route everything through GL and switch to the GL_-prefixed constant names: GL_TEXTURE_2D, GL_UNPACK_ALIGNMENT, GL_TEXTURE_WRAP_S, GL_OBJECT_LINEAR, GL_S, GL_T and the rest. The casts on the int-taking parameters go, so those constants or the wrapper signatures probably need to match the parameter types directly. I still need to check how GL declares them. I keep nFormat as uint and the single (int)nFormat for the internal-format argument, because the same value also goes in as the unsigned format argument. I could instead leave the holders in place and add forwarding aliases, but that keeps two ways to spell every call. One holder with OpenGL's own names is simpler to read and match against the OpenGL reference.

The edge cases are mostly about values, not behaviour. Each renamed constant must keep its numeric value, above all the GL_CLAMP, GL_LINEAR and GL_OBJECT_LINEAR values now passed without a cast. A wrong type or value would quietly change texture sampling. The pointer signatures must still accept &nIndex for glGenTextures and glDeleteTextures, the stackalloc'd float array for glTexGenfv, and the pinned byte pointer for glTexImage2D. The vector helpers must behave exactly as they do in Module1, including the zero-length guard, which lives here in the caller.

This touches many files. Every GLNative call in the device code, including the enable/disable state toggles, glAccum and glReadPixels, moves to GL. So do the Win32 GDI calls in the tiling path, the NativeMethods window-class, pixel-format and window calls in the render surface, and Module1.SendMessage in the window procedure. All of those entry points, their P/Invoke declarations and the helper methods have to exist on GL first. The old holders are probably then unused and can go, but I will search the whole project before deleting them.

A test should first pin that everything builds against GL alone, with no remaining references to the old holders. Beyond that, it should check that each constant used here has the same numeric value as its old counterpart. It should also show that the texgen plane values computed for a fixed set of points, including a degenerate pair with zero length, are the same through the GL helpers as through the Module1 ones. With a GL context available, uploading an alpha and a non-alpha texture should still give the same rendered output.